The thumbnail player in the image group paints every file with the video colour, whatever the file is. Images, frame sequences and audio should each show in their own colour. A newly selected row should look like a picture until its real type is known.

Today the group's constructor probably gives a default colour index only for video, and image, frames and audio get no explicit setup. When a row is selected, the player setup stops the player thread with StopWait, stores MyPlayerRow and resets PlayerEnable, PlayerError and PlayerImage. It does not reset the player's mode, so the previous file's mode lingers until new information arrives. The fix has two parts. First, the constructor sets PlayerImageColorIndex, PlayerFramesColorIndex and PlayerAudioColorIndex to 0 explicitly, so only video keeps a distinct default. Second, the row setup resets PlayerMode to TDImageGroupPlayerMode.Image before the first update arrives. I prefer that to guessing the mode from the file name, because the player's first update reports the true mode anyway.

The painting code probably needs to choose the colour index from PlayerMode instead of always using the video colour. That code and the mode enum are outside this section and still need a check. The update path that sets PlayerMode from the first report also needs a check. One edge case is switching rows while a video plays: the new row must briefly show image styling, not video. A test should pin down two things: PlayerMode is Image right after a row is selected, and each mode paints with its own colour index.